When the fighter fires, the gun shows no visual kick. A shot should briefly push the gun back toward the fighter and then return it to its resting spot within a fraction of a second. This makes firing feel weighty and gives the player feedback.

The gameplay test already covers firing. It aims with a mouse Look, holds Fire, waits 0.2 seconds, and then checks that the magazine drops to "9 / 10", that BlackFighter's health is 80, and the aim line on the Gun's LineRenderer. Nothing checks that the gun moves. To add recoil, I need the gun's transform to be displaced briefly, toward the fighter, and then recover. The Gun appears to be a child of the fighter, so comparing its position to its parent's position is the natural reference. In this test setup the fighter aims so that "back" means a smaller x.

I split the existing wait into 0.05 s and 0.15 s, so the total stays 0.2 s and the later ammo, health and aim-line assertions stay valid. Early in the wait, the gun's x should be below its parent's x. After the rest, it should match exactly. The exact match means the recoil has to snap back to the resting local position rather than slowly approach it. The gun component that handles firing probably needs a short timed offset of its local position. That code still needs a look.